Several vector types in GData (vec2i, vec3i, vec2f, vec3f, vec3d, Tvec3d, Cvec3d) lack parameterless members that other code probably expects to call on them, such as `init` and `Finalizer`, plus a few short-named ones. The same members are appearing on other types in the project. Each vector type should offer its expected set. Calling them must do nothing, so vector values, indexing and the shared empty instances behave exactly as they do now.

Right now each of these vector types has an internal indexer that forwards to GetByIdx and a static constructor that sets up `_Empty`. None of them has the parameterless entry points that other types in the project are gaining, such as `Finalizer` on glCObject, HitBoxT and mtx3x3f and `init` on mtx3x3f. Code that calls these on a vector probably fails to compile. The sets differ by type: vec2i gets `init` and `eg`, vec3d gets `eq`, `init` and `Finalizer`, and so on. The short names are unclear to me. I follow the pattern the other types use rather than inventing a shared interface, because the sets are not uniform across types.

Every method stays empty. None of them touches fields, the indexers or the static constructors, so existing behaviour cannot shift. I also need to be clear about two names. A method called `Finalizer` is an ordinary public method, not a C# destructor, so the runtime never calls it. `init` is only a contextual keyword in accessors, so it is legal as a method name. A test should call each new method on `_Empty` and on a few built values, then check that the components read back through the indexer are unchanged.